When rows are copied into these typed tables and a source row has no ID (DBNull), the copy forces the new row's ID to null. This throws away whatever ID the new row already had. Rows without an ID should keep the ID the table gives new rows, so such rows can be merged in cleanly.

In the BenefitType copy loop, each source row goes into a row from NewRow(). When dr["ID"] is DBNull, the code writes DBNull into nr["ID"]. That overwrites the value NewRow() already put there, which is probably an auto-generated or default key. If the ID column does not allow nulls, the row then likely fails once it is added. A new row that simply has no source ID should not end up with a null key.

I will stop touching ID when the source is null, so the NewRow() value stands. I will not set some substitute value myself, because the table already knows how to seed a new row's ID. When the source ID is not null, it is still parsed with int.Parse, so non-numeric text still throws as before. Every other table copy that uses this same ID pattern needs the same change. A test should copy a source row with a null ID and check that the new row's ID equals what NewRow() gave it, not DBNull. It should also check that a non-null ID is still copied.